Several test classes each carry their own private copy of the same two helpers. One seeds a user, gives them a new tenant and returns them signed in as that tenant's admin. The other opens a fresh scope to read what was saved to the database. PeopleTests, AdministrationTests and GroupsTests repeat both verbatim, and CourseAuthoringTests has the same steps under other names. Any change to how an admin is seeded or how saved state is read has to be made in every copy. I want one shared place for both, used by all of these test classes, with the tests' behaviour unchanged.

Right now PeopleTests has a private Admin(email). It asks factory.ServiceFor(email) for a service, calls Seed.User and then Seed.Tenant, naming the tenant from the email plus " Co", and returns Seed.SignedIn for that email. It also has a private Saved<T>, which creates a scope from factory.Services, resolves melletixContext and runs the read lambda. AdministrationTests and GroupsTests contain both methods word for word. CourseAuthoringTests has the same seeding inside a tuple-returning Admin and the same scoped read under the name Query. The cause is simply that each test class grew its own copy.

Admin seeding is a pure sequence of Seed calls on a service, so I'll move it into the Seed helper as Seed.Admin(service, email). The caller supplies the service, which lets CourseAuthoringTests keep its tuple-returning Admin by passing in the service it already built. Reading saved state needs the factory's service provider, so it fits as factory.Saved, a method on MelletixFactory. Another option would be a shared base test class holding both helpers. I'd rather not, because these classes use different fixtures: PeopleTests also takes FlowStash, and a base class would tangle the constructors.

In PeopleTests, each call to Admin("x") becomes Seed.Admin(factory.ServiceFor("x"), "x"). The email is written twice, which is a little repetitive, but the call site stays explicit. Each Saved(...) becomes factory.Saved(...). The private Group helper and Context stay where they are, because they are specific to this file. The same rewrite applies to AdministrationTests and GroupsTests. In CourseAuthoringTests, Query is removed and its Until polling loop calls factory.Saved directly.

There are a few edge cases to keep in mind. Saved is used inside page.WaitForAssertion lambdas, for example when counting InviteCodes for the tenant. Those must still open a fresh scope on every call, otherwise a context that has already tracked entities would hand back stale results while the retry loop polls. The shared version needs to create and dispose a scope per call, exactly as the local copies do. Seed.Admin also has to keep the tenant naming and call order of User, then Tenant, then SignedIn. The returned user's selectedTenantId has to be the new tenant too, since the tests filter on it and pass it into CreateGroup and CreateBusinessUnit.

Other things have to change as well. Seed needs the new Admin method and MelletixFactory needs Saved, both in other files of the test project. Some using directives may become unused once the local helpers are gone, such as the ones for melletixContext or for resolving services from a scope. I should check whether they are still needed for the LINQ Include calls before removing any.

Nothing here changes production code, so the existing tests themselves are the check. AddUserChecksEachRowThenSavesTheUsersAndSendsTheirInvites, UsersUpsertAddsAnotherTenantToAUserAndSetsOnlyThatTenantsGroups and TheUsersListEditsAUsersRoleActiveFlagAndGroupsAndResendsAnInvite should all pass unchanged. Their assertions should still see the same tenant ids, the same role assignments and the same invite codes. If any of them starts failing, the likely cause is the shared helpers not matching the old behaviour exactly.